Inserting an attachment can be reported as a success with a key id of 0 when the stored procedure actually returned no id, or returned a non-numeric value. Callers then treat a failed insert as saved. Both attachment insert paths should report success only when a real, non-zero numeric id comes back.

Right now both attachment insert methods read @attid and @msg after the call, and treat any non-null @attid as success. The old comment admits it: if the value is not a number, TryParse leaves result at 0 and Status is still true. The comment I'm writing records that GetParameterValue hands back 0 when @attid comes back null, so the null check alone rarely catches a failed insert. The failure shows up as 0 or garbage, and we wrap that as Status = true, KeyId = 0.

I'll fold the parse into the condition, so success needs @attid to be non-null, parse as Int64, and not equal 0. Anything else falls into the existing else branch, which presumably builds a failed wrapper, probably using @msg. I need to check that branch is right for a null or 0 id. I'm keeping TryParse over Convert because a bad value should count as a failure, not throw. Both methods get the same check. Tests should cover 0, DBNull/null, a non-numeric string (all failure), and a positive id (success with that KeyId).